Numbers shown in the game are formatted with the operating system's culture, not the language the player picked in the game. A German player on an English system sees "1,234" instead of "1.234". Numbers should follow the game's selected language. Currency names also need localized text, with a separate singular form.

Right now the ToStringLocale overloads for long, int, double and float sit in the Numbers region of this extensions file. All four call ToString with "N" plus the decimal count and CultureInfo.CurrentCulture. CurrentCulture comes from the system, so grouping and decimal separators ignore the in-game language that Locales manages. I want one place that resolves the culture: Locales.Instance.CI, falling back to CurrentCulture while CI is still null, for example before a language is loaded.

I'm moving these overloads into their own static class in the same TaldaRio.Extensions namespace rather than patching each one here. Call sites keep working unchanged, because the extension method names and signatures stay the same. Leaving copies here would make calls ambiguous, so they have to go. The new class also gets the currency-name overload, which looks up "Generic.Currency.<type>" with an optional ".Singular" suffix.

A test should pin down separators under a non-English Locales culture, and the fallback when CI is null.